Every time MotionTracer redraws, it creates a new "Trail" child object and never removes the old one. Trail objects pile up in the hierarchy and waste memory. The outline is also generated before the path has enough points. Only one current trail should exist per tracer.

Right now Redraw creates a fresh GameObject named after the tracer plus " Trail", parents it to the tracer, and adds a MeshRenderer with TraceMaterial. Nothing keeps a reference to it, so the previous trail is never cleaned up. Redraw probably runs repeatedly, likely driven by UpdateRate, so the children keep stacking up. I'll keep the current trail in a private field and Destroy it before building the next one. A simpler route would be searching the children by name, but that is fragile and costs more than holding the reference. Destroy is deferred until the end of the frame, which is fine here because the new object replaces the old one right away.

Separately, GenerateOutline is called whenever Outline is null, even when m_Path has only zero or one entry. That probably means no direction can be taken from the path yet. So I'll require m_Path.Count > 1 before generating. How the rest of Redraw handles a still-null Outline needs a look. A test should check that after several redraws exactly one trail child exists, and that redrawing with one path point does not generate an outline.